When a guild dungeon level is started from the guild level prepare window, the start request carries only the level id. The server cannot tell whether the guild team includes a mercenary card, so that fight cannot be handled correctly. The start request should report this on both paths: the normal start and the start after the confirmation prompt. The shared card pool, card group and window-recording calls this window uses now take different arguments, so the window also has to keep working the way the trial ready and TD defence windows do.

Right now the prepare window calls CombatMgr.Instance.Send_BeginFightGuildLevel with only levelInfo.dungeonLevelData.ID. It does this in two places: inside the confirm delegate of the prompt, and in the direct call that runs when no prompt is needed. The guild team is held by CardTeamMgr.Instance.guildTeam. Whether it holds a mercenary card is the one extra fact the server needs. I'll pass CardTeamMgr.Instance.guildTeam.IsExistMercenaryCard() as the second argument at both call sites so they stay identical. Putting the check in the team object keeps the window from walking the battle and reserve slots itself. I still need to confirm exactly which slots that method looks at.

The same pass has to move the window onto the updated shared signatures. CardPoolManager.RequireCard now takes a boolean. The trial ready and TD defence windows pass true when building a UITeamCardGroup for a team slot, so I'll pass true for both the battle and the reserve slot groups here. The mob list loop clears unused entries with SetGroupValue(null). That now needs a second argument, and I'll pass false there. What that flag controls is unclear from here, so I should check its definition to make sure false keeps the current look of a cleared slot. WindowManager.OpenAndRecordAllOpen is now called with an explicit type argument in the trial ready window, so this one becomes OpenAndRecordAllOpen<GuildLevelPrepareWindow>(instance). The dueTime setup from DateTime.Now stays as it is.

Edge cases: a team with no mercenary must still start normally with the flag false, and the prompt path must send the same flag as the direct path. The value should also be read when the request is sent, not when the window opens, since the team can change while the prompt is up. A test should start a guild level with and without a mercenary in the guild team, through both paths, and check that the flag in the outgoing request matches the team. It should also check that empty mob slots and team slots still render as they did.